Several test classes repeat the same UI steps by hand: the tap sequence to log out through settings, the announcement-then-tap-to-start sequence, and an inline server stub that records request commands. When a panel path or a step changes, every copy has to be edited. The tests should express these steps once, so each test reads as intent and stays in step with the game.

In the summon tests, OpenSummon builds its own command list and sets TestGame.Server.Answer to a lambda that adds each request's cmd under a lock and returns null. The persistence test logs out by tapping MainButtonPanel/Setting, MainSettingPanel/Account and AlertPanel/Buttons/Blue, then starts again with AnnouncePanel/Button and TapToStartPanel. Arena, check-in, sign-in, guide and combat tests, and EnterMainCity itself, carry the same sequences. The check-in copy of the recorder even leaves out the lock, so the copies already differ.

I'll give TestGame three helpers: one that closes the announcement and taps to start, one that logs out through settings, and one that installs the recording stub and returns its list. Logout and start stay separate because the sign-in test checks the start screen in between. The recorder keeps the lock and returns null, so requests are still answered as usual. Tests that stub the server in other ways, such as the guide test that also records status, keep their own lambdas. A summon test should still show that an unfinished round reappears after logging out and back in, before the main city.